When an Asset2DTextData is saved to XML and loaded back, the linked text asset ID comes back in LA_ID but LinkedAsset2DTextIDAsset stays unset. The text asset loses its link after a save/load round trip. Loading should restore the link the same way it was written.

ToXML_Especifico writes LinkedAsset2DTextIDAsset under the "LAID" node. FromXML_Especifico reads "LAID" only into LA_ID, so the field that was serialized never gets its value back. The doc comment even says "but", which flags the mismatch as known. Any code that later reads LinkedAsset2DTextIDAsset after a load probably sees its default value and treats the asset as unlinked.

The smallest fix is to assign LinkedAsset2DTextIDAsset from the parsed LA_ID right after reading "LAID". I keep setting LA_ID too, because other code may still depend on it. I'm not moving the read away from LA_ID or renaming the XML node, because changing the format would break files that are already saved. The "0" default still applies when the node is missing, so both fields end up 0 in that case. I'll update the comment to match. A test should round-trip a non-zero ID through ToXML_Especifico and FromXML_Especifico and check that both LA_ID and LinkedAsset2DTextIDAsset equal it.